When switching to a main view that is neither the hidden-object scene nor a puzzle scene, the loading state reports End, so the screen never goes to black and the exit happens without any covering fade. Such transitions should fade to black, and the exit should wait until that fade-in completes.

Today the LoadingState getter returns Start when the pending MainViewToLoad is MainView.HOScene or a view whose enum name ends with the PUZZLE_SCENE suffix. Any other pending view falls into the same End branch as having nothing pending. So a transition to, say, a menu-like view cannot be told apart from "no loading in progress", and nothing covers the swap. The fix is to give those views their own state, FadeToBlack, and keep End only for the no-pending-view case. Folding the fade into Start is not an option, because Start probably drives the full loading screen meant for HO and puzzle scenes.

Other code has to change with this. The LoadingState enum needs a FadeToBlack value. Whatever consumes this property needs a look, and probably a fade-in handler, so that the exit waits on the fade. Any switch over LoadingState should be checked so the new value isn't silently ignored. A test should pin down the mapping: HOScene gives Start, a view ending in "PuzzleScene" gives Start, any other view gives FadeToBlack, and no pending view gives End. I should also update the doc comment to describe this.